The constructor of the internal wrapper for zero-amount component modifier models carries an XML doc comment that only restates the obvious and keeps the Russian wording. It is noise on an internal type. Drop such boilerplate so the wrappers read cleanly and look alike.

OrderComponentModifierZeroAmountModelWrapper is an internal sealed class deriving from ModelWrapper over IOrderItemZeroAmountComponentModifierModel. Its constructor just forwards model and session to the base. The summary on it says nothing more than "creates a wrapper around the model", and each param tag simply names its parameter. That text will drift if the signature changes. The class-level summary stays, because it explains what the type is for. Only the constructor's comment has no value.

I am deleting the comment, not rewriting it in English. A rewrite would still only restate the signature. Behaviour does not change, since only comments go. One thing to check: if the project treats missing XML docs as warnings or errors (CS1591), this could break the build. That warning covers only publicly visible members, though, and this class is internal, so it probably does not apply. The sibling wrapper classes likely carry the same boilerplate and should get the same cleanup for consistency. No test is needed. A clean build is enough.